In the end-of-task info panel, the local holding the first learned skill is named `id`, but it holds a skill object rather than an identifier. Readers take it for a key. The name should say what it holds, with no change in behaviour.

In EndTaskInfoPanelUI, when a task ends and a character has learned a skill, the code takes `infoCharactersAddSkills.First().skill` into a variable called `id`. It then reads `IsMagical` and `IsPhysical` from it to pick the icon slot: 0 for magical, 1 for physical, 2 for neither. The name suggests an integer or string key, but the code uses it as a full skill object. That misleads anyone checking how the icon index is chosen. I am renaming it to `skill`, to match the field it comes from. A longer name like `learnedSkill` would only repeat what the surrounding comment already says.

This is a pure rename within one method. The expression for `indexIcon`, the comment on the three icon lists, and the use of only the first learned skill all stay as they are. The same kind of tidy-up goes into other files: loop variables in TaskManager and TagManager, the sound manager local, and `secondsDisplay` in RTools. No test needs changing. The only check is that it compiles and the icon selection still yields the same index.